When several visual items are selected, the effect editor panel builds its combined scale and rotation rows by running a single-item reset on each item and then taking entries by fixed position. If an item is not a source item on a track, or its base effects are not listed as scale then rotation, this either throws an index error or puts nulls into the combined lists. The per-item editor objects made along the way are never released either. Multiple selection should work for any mix of items, skipping items that have no scale or rotation entry, and should not leak those temporary objects.

Right now the multiple-selection path creates an EffectEditorViewModel called vmTemp for each item. It gives vmTemp a fresh EffectItems collection, calls ResetEffectItem(item), and then reads EffectItems[0] as the scale entry and EffectItems[1] as the rotation entry, using "as" casts. The existing comment states the problem directly. That order only holds for a SourceItem on a track whose base effects put Scale before Rotation. In any other case the index throws, or the cast quietly adds null to scaleEffects or rotationEffects, and the composite rows then have to cope with that null. vmTemp is also never disposed, so any handlers it attached during its reset probably stay alive after the panel moves on.

For the lookup, I'll ask each vmTemp for its entry by type with GetBaseEffectEditorItemViewModel(EffectType.Scale) and GetBaseEffectEditorItemViewModel(EffectType.Rotation), keep the "as" casts, and add only the results that are not null. This is better than checking EffectItems.Count or guarding the indices, because a list in a different order would still pass null through in place of the right entry. An item that has a scale entry but no rotation entry then adds to one list and not the other. I still need to check that the downstream composite rows handle lists of different lengths, and also the case where both lists are empty.

For the cleanup, I can't dispose vmTemp straight away. The scale and rotation entries it owns stay in use by the composite rows, so vmTemp has to live as long as the current selection. I'll keep the vmTemp objects in a private list and add a helper that disposes them and clears the list. The helper has to be called wherever EffectItems is cleared: the general reset, the host-change path before the old handlers are detached, and the start of the multi-select reset itself, so that a second multiple selection does not pile up on top of the first. Dispose of the panel should release them as well.

Tests should select a mix that includes a non-SourceItem and check that nothing throws and no null reaches scaleEffects or rotationEffects. They should also check that selecting again, or changing the host, disposes the earlier temporary view models exactly once.